The sales-discount report for a store and date range is wrong or fails in three ways. The step that backfills the pricing code into the cash-register log stores it in a form that the rest of the query cannot read back, so those rows never get a usable value. A product whose registered price is zero makes the discount calculation fail. Sales with no customer attached disappear from the results. The report should run without errors, fill in pricing codes that later steps can read, and include anonymous sales, so that discount figures are complete and trustworthy.

Right now the batch starts by filling in missing pricing codes. In `caixa..LogCaixa`, it picks rows where `Col9_Lc`, decrypted with `DECRYPTBYPASSPHRASE(@senhaSoldaren, ...)` and cast to int, is null. It then sets `Col9_Lc` straight to `ProdLoja.CodPrecificacao`. Other columns in that table, including `Col2_Lc` in the same join, are read through decryption. So a plain number written there does not decrypt to that number. The reader probably gets null, the row still qualifies as missing on the next run, and any later step that decrypts `Col9_Lc` gets nothing usable. The fix is to store the value the same way it is read: cast `CodPrecificacao` to varchar and wrap it in `ENCRYPTBYPASSPHRASE` with the same `@senhaSoldaren`. That mirrors the `convert(varchar(20), DECRYPTBYPASSPHRASE(...))` on the read side. Converting outside SQL or adding a separate plain column would mean changes elsewhere, so this is the smaller step.

The second problem is `DescVenda` in the coupon query. It divides by `PrecoCad_cf`, and a cupom line with a registered price of zero aborts the whole batch with a divide-by-zero error. The outer filter only guards `PrecoTotal_cf` and `Quantidade_Cf`. I can wrap the divisor in `NULLIF(PrecoCad_cf, 0)`, so the discount becomes NULL for those rows and the rest of the report still runs. A filter on `PrecoCad_cf <> 0` would be the other option, but it would drop real sales from the totals, which I don't want. The catch is that `DescVenda` can now be NULL, so the final aggregation and the C# code that reads it still need a look to make sure a null is handled.

Third, the exclusion of conveniados under `ExcessoesConvenio` uses `CodPessoa NOT IN (subquery)`. When `CodPessoa` is NULL, as it is for a sale with no customer, that predicate is unknown and the row is filtered out. Adding `CodPessoa IS NULL OR` in parentheses keeps those sales and leaves the exclusion logic the same for identified customers. The parentheses matter because the condition sits after an `AND` chain.

Tests should cover four cases. First, after the backfill, decrypting `Col9_Lc` returns the product's pricing code, and a second run selects no rows. Second, a cupom line with `PrecoCad_cf = 0` does not raise an error and produces a null discount. Third, a sale with no customer appears in the result. Fourth, a customer under a convenio exception is still excluded.